The online tests never check where a player's rank actually appears. Nothing confirms that the opened friend entry on the home leaderboard shows Ann's rank, or that the game-over screen shows her rank after a new best. Nothing covers a song board with many players, where Ann sits far below the top. In that case the global tab should show a window around her, with the ten players above her and those below, plus her own row with the correct rank. These are what players look at, so a regression there would go unnoticed. Coverage for all three is wanted.

The fixture builds a fake database through `Database`. It always adds Bob (60), Cid (5) and exactly twelve filler players, P0 to P11, scored 100 plus ten per index. With only twelve fillers, every board is short enough to fit on one screen. That means no test can reach the case where the global tab has to pick a slice of the ranking around the current player instead of showing it from the top. `LogIn` passes only the optional Ann record through, so no test can ask for a larger field.

I want to make the filler count a parameter of `Database`, defaulting to twelve so every existing test keeps its data. `LogIn` should pass it through with the same default. Adding a parameter is better than writing a second database builder, because the record format and the Bob and Cid friends stay shared. Existing call sites compile unchanged.

For the deep-board test I boot first and set a local best of 42 on abcplayground.mp3, then log in with sixty fillers. I expect that best to be carried into the online record on login, but that needs confirming against how `LogIn` merges local scores. The fillers run from 100 to 690, so the order is P59 down to P0 at rank 60, then Bob at 61, Ann at 62 and Cid at 63. Opening the song board and switching to the global tab should then list ranks 52 through 63. That is P8 and P7 at the top, ten players above Ann ending with Bob, then Ann, then Cid below her. The separate Me item should read 62. I filter out the item named "Me" so the assertions cover only the list rows. I also pin the first two names and the last three, which catches an off-by-one at either end of the window. A board with nothing below the player, or with fewer than ten above, stays with the smaller tests.

Two existing tests get one assertion each. The friend-login test already checks `profileText` is "2". I add a check that the screen dump contains the opened item's rank text "2", so the rank reaches the visible entry and not just the profile field. The new-best test already checks the database writes. I add a check that `GameCompletedUI.rankText` on the game-over panel reads "2" right after the fall.

Nothing outside the test file needs to change for this, assuming the game already behaves as described. If any of these assertions fail, that points at a real bug in the board window or rank display. It is not a reason to loosen the test.